When I zoom into the coverage band and then pan to a different area, the plug-in keeps showing the coverage track of the first area and never shows the track that is actually there. Switching between scale bands also seems to pile up duplicate search handlers. After photo positions are drawn, the drawing is left locked. I want the coverage tracks to follow the view when it moves to a new area. Each search result should be handled once, and the drawing should be unlocked once positions are drawn. Right now the overlay shows the wrong data and the editor behaves oddly.

In the extent-changed handling, the coverage band (above 1500 and below 50000) only sends a coverage search while savedPaths is empty. Once SearchCoverages has filled savedPaths, Draw just redraws what was stored. Nothing ever clears savedPaths, so after the first coverage search the band is stuck on that area. I want to compare the current extent (xmin, ymin, xmax, ymax) with minX, minY, maxX and maxY, which I take to be the bounds of the last searched area, though I still need to check where they are set. If the view reaches outside them on any side, I clear savedPaths so the band searches again. Staying inside keeps the cheap redraw. That is better than clearing on every extent change, which would send a new search on every small zoom.

The handler wiring is also loose. Both request branches do SearchCoveragesEvents += this.SearchCoverages with no removal first. Every extent change that goes through them adds another copy, so one response runs SearchCoverages several times. Removing before adding is harmless when the handler is not attached, and it leaves exactly one copy. The photo position handler is only added when requestID says so. The branch that sends no request resets requestID to -1 but detaches only the coverage handler, so the next request branch adds SearchPhotoPositions a second time. I'll detach that handler in the no-request branch as well and fix the comment there to match.

The drawing method calls doc.LockDocument() and never disposes the lock. Wrapping it in a using block scoped to the LineWeightDisplay assignment releases it straight away. As far as I can tell from that method, only that setting needs the lock. The rest of the method opens its own work, but I should still confirm that nothing later relies on the lock being held.

Elsewhere, CustomLayers now remembers the document its view handlers were added to, eventsDoc, so it can remove them from that document after a switch. It also calls UpdateEvents instead of SetupActiveViewEvents when creating layers, and guards the null l2p case. The measurement code gets null guards on its coordinate list. Those belong with this change because a measurement test in the same test file exercises them.

The test should publish a second track about 10 km north of the street and draw positions at 1:1000. It should then check that the document lock mode is NotLocked afterwards. Next it should zoom to 1:10000 and see the first track, then pan to the second track at the same scale and assert that the drawn path's Y matches the new track. After a cycle of coverage and position bands, it should count the plug-in's ViewChanged handlers on the active document and expect exactly one.